The death area keeps its ChopperLevel reference in a field named gameEngine and sets it through initGameEngine. The chopper and the decorations generator hold the same object in fields with the same stale name. The object is a level, so the names should say "level". That makes it clear what these components depend on.

Right now DeathArea holds a protected ChopperLevel field called gameEngine and fills it in initGameEngine(ChopperLevel game). When a victim-carrying collider enters the trigger, OnTriggerEnter2D calls victim.handleDied() and then gameEngine.handleLostVictim(). The logic is fine. The naming is stale: the type is ChopperLevel, and nearby classes call the same thing a level. I'll rename the field to level and the initializer to initLevel, with a parameter named level. The parameter now shadows the field, so the assignment has to keep the explicit this.level = level. Without it the field would never be set, and handleLostVictim would later throw a null reference.

This is a rename only, so the public method's callers must change with it. ChopperLevel calls deathArea.initGameEngine(this) inside its null check, and that becomes initLevel. I'm doing the same field rename in Chopper and DecorationsGenerator for consistency. Because the method is public, I should also search the project for any other caller of initGameEngine. Nothing in the behaviour changes. A quick play-test should confirm that losing a victim in the death area still reaches the level's handleLostVictim.